The generated program sources, including the ttcr19a4a transaction, import many namespaces they never use, among them mail, storage, security, web-control and Java XML/SQL packages. This clutters the files and ties them to assemblies they don't need. Only the imports each file really uses should remain.

Right now the header of ttcr19a4a pulls in a long list of namespaces. Besides the core ones it imports GeneXus.Cryptography, Graphics, Http.Server, Mail, Messaging, Reorg, Resources, Security, Storage, Web.Notifications, Web.Security, WebControls, java.sql, javax.xml.parsers, org.w3c.dom and model. As far as I can tell the class body, a GXTransaction subclass, relies only on Application, Data, the NTier types, Http and Http.Client, Metadata, Procedure, Programs, Utils, Windows, XML, java.util and System.Web.Services. I'll trim the list to those and leave the body alone. The other transaction and procedure files get the same treatment, and one of them also drops unused fields.

The risk is an extension method or a type that quietly resolves through a namespace I drop. So rather than trusting a search for names, I'll rebuild the project and let the compiler decide. `model` and the Java-style namespaces need the most care. Since behaviour shouldn't change, the check is a clean build with no new errors or ambiguities.